The host scene builds only the canvas, the canvas scaler and the particle manager. The game's managers, the loading screen and Steam never exist in the scene. Menus, screens, sound, input, tutorials and achievements therefore do nothing. Every core manager should be created at startup so the game actually runs.

Right now the host namespace sets up a canvas with Canvas and GraphicRaycaster. Through Root it creates only two roots, "CustomCanvasScaler" and "ParticleManager", and then loops over roots. MenuManager and LoadingScreen set their Instance in Awake, and SteamManager starts the Steam API in Awake. None of that runs unless a GameObject carries those components, so MenuManager.Instance and LoadingScreen.Instance stay null and SteamManager.Initialized stays false. I'll register one root per manager with the same Root helper rather than wiring them in a scene. That keeps bootstrapping in one place. Root already takes several types, so SteamAchievements can sit on the "SteamManager" root next to SteamManager.

Order matters. Root probably creates the objects in call order. GameManager, Loader and ScreenManager come first, because MenuManager falls back to ScreenManager.Instance and opens menus under ScreenManager.CanvasTransform. SteamManager destroys its own object when an instance already exists, and it survives loads through DontDestroyOnLoad, so it goes last. The foreach over roots probably treats it specially on restart, and that still needs a check. A test should assert that every named root exists once with its components and that a restart leaves a single SteamManager.